The four shortcut-creation methods in the installer class (CreateRalvoLorShortcut and its numbered variants 2 through 4) each store the packaged application's AppUserModelID in a local named `temp`. It is then joined onto "shell:AppsFolder\" to form the explorer.exe arguments. The name says nothing about what the value is. Anyone reading these methods has to trace it to see that it is the package identity with the "!App" entry suffix. Each method should make that meaning clear at a glance, and the shortcut's target, arguments and icon must stay exactly as they are today.

Each of these methods declares a verbatim string holding the package family name with "!App" appended. A comment above the first one explains that the suffix selects the application entry and that Explorer opens "shell:AppsFolder\<id>" to start a packaged app. The string then feeds `shortcut.Arguments` as "shell:AppsFolder\\" + temp, with `TargetPath` set to explorer.exe under windir. So the local is the app identifier, but it is called `temp`, which suggests scratch data rather than the one value the shortcut depends on.

I want to rename the local to `appId` in all four methods and update the single use in each. The name matches what the comment already describes, so the two read together. Both the declaration and the use sit inside each method, so the rename cannot reach anything outside them. The string literal, `TargetPath`, `IconLocation` and `Save()` stay as they are.

The code suggests a bigger cleanup. The identical literal appears four times as the local, and again inside the `Path.Combine` that builds the icon location in some methods. The methods also repeat the same `ShortcutName` and arguments setup. Pulling the identifier into a class-level constant, or merging the four methods, would remove that duplication. I am not doing it here. The task is readability with no behaviour change, and a constant or shared helper means checking every caller and every icon-path variant. CreateRalvoLorShortcut2 takes its icon from a different folder, and CreateRalvoLorShortcut4 depends on the Python312 folder existing. A pure local rename carries none of that risk.

There are no real edge cases, since the value and the concatenation are unchanged. The one thing to check is that no method already declares another local or parameter named `appId`, which would fail to compile. I also need to make sure every `temp` reference in each method is replaced, so no stale name is left behind. Other occurrences of the literal, such as those in the icon paths, are not this local and stay put. I should still search the rest of the project for anything else called `temp` that holds this identifier, though that is outside this change.

Because this is a rename, a test should pin down that the resulting shortcut is unchanged. Arguments should equal "shell:AppsFolder\10646LZCalveLix.Connect2Code_4kt8fyfkb1j6w!App", and the target should be explorer.exe under windir. If writing real .lnk files in tests is awkward, a successful build plus a manual check that each of the four methods still produces a working shortcut is probably enough.